When a family member's payment history window (the Payments button on the family card's member row) opens for an Arabic user, its layout does not run right to left like the rest of the app. It also has no screen permission name to check against. Payment windows should follow the user's language.

In the constructor, the payments page checks `_Lng == RENVAREXLaneguage.Arabic` to flip `LayoutRoot.FlowDirection`. But `_Lng` is never assigned before that check, so it holds the enum's default and the right-to-left branch probably never runs for an Arabic user. `_ScreenPerm` starts as null, so whatever permission lookup uses it further down has no screen name to work with. The fix is to read `CommonValues.Lng` into `_Lng` right after `InitializeComponent`, before the language check. I also give `_ScreenPerm` the value "mnuFamPayments" as its initializer, while the payment-setting page assigns "mnuFamPaymentSetting" in its constructor.

The payment-setting page has the same missing assignment, so it changes alongside this one. It also gets a grouping fix so a row only counts as benefiting once it has started. A test should open a family from the search and click the member row's Payment and Payments buttons. It should then assert that both pages' `LayoutRoot` run right to left for the Arabic user.